The configuration main tree code for the GC2030 UI no longer matches the shared GC definition enums it depends on. It still refers to sentinel and member names that the definitions do not use, such as Undefined, none, SammyI to SammyIV, TransLineTail/TransLineHead, VialPressure/DryPurgePressure and Pressure, so the UI project does not build against them. The tree code should use the definitions' own names again and behave as before. Available and used module lists, autosampler and HSS selection, transfer line mapping and APC mode locking must all keep working.

Today this tree code treats a member called Undefined as the "nothing here" value on every enum it walks: InjNo, AFTNo, DetNo, ELineNo, EDllID and EAOCType. FlowPort_General uses a lower-case none instead. The same values serve three purposes. They are skipped in the Enum.GetValues loops that fill the available-module collections and build the per-line collections. They are passed as defaults to each InvisibleEnumView. And they are returned from GetUsedAft, GetUsedInjection, GetUsedAutoSampleType and GetUsedExtensionHSS when a line has no such module. Elsewhere the code names AOC types SammyI to SammyIV, transfer line types TransLineTail/TransLineHead, APC purposes VialPressure/DryPurgePressure, and the control mode Pressure.

The definitions use other names, so none of those references resolve. The sentinels there are InjNo.None, AFTNo.None, DetNo.None, FlowPort_General.None, ELineNo.NotInLine, EDllID.Other and EAOCType.UNKNOWN. The AOC types are AOC20i, AOC20is, AOC20dMaster and AOC20dSlave. The transfer line types on both the external and internal enums are Long and Normal. The APC purposes are HSS_Vial and HSS_DryPurge, and the control mode is AuxAPCControlMode.Press. The report config code has the same mismatch: it skips ELineNo.None where the definitions have NotInLine, and it uses AFTType.MultiUnit/Po and ENumOfRestrictor.Use3Restirctors. So this is one alignment across several consumers, not a local fix.

I could add the old names back as aliases in the enums, but I'd rather move the consumers to the definitions' names. An alias shares its underlying value with a real member, and several loops here depend on Enum.GetValues. Aliases would make those loops yield repeated values, so available-module nodes could show up twice. Keeping one name per value keeps the enumeration clean. The mapping is by meaning, in order: the two-line AOC list becomes AOC20i and AOC20is, and the four-entry list adds AOC20dMaster and AOC20dSlave.

A few cases need care. Each skip in the Enum.GetValues loops has to name the real sentinel. If I miss one, the available tree gains a "None" injector, detector or AFT node. In the per-line build a "NotInLine" line would get built, and the comment there relies on ascending order and on breaking at the first missing line. EDllID.Other as the "no HSS on this line" result is worth a second look. If Other could also be a real extension ID, a registered HSS of that ID would be hidden, so I'll check how EDllID is used. The transfer line mapping keeps its shape: only Long maps to Long, anything else falls to Normal. Its comment still says TransLineTail/TransLineHead, so I'll reword it. In the APC handler both purposes still set the port's mode to Press and make it read-only.

Beyond this file, the report config has to move to NotInLine, Divider/Switch and ENumOfRestrictor.Three. Its restrictor comment should follow. It also has a resources using directive that probably becomes unused and can go. Other UI files that use these enums probably need the same sweep, so I'll search the solution for the old member names rather than trust the compiler to catch everything.

For tests, I want a config with one split injector on Line1, named FrontInlet, with InjPortNo set to Inj1, plus an AOC20i unit type. Loading it into GC2030ConfigUI should show FrontInlet in the used-modules tree. The available tree should offer an AOC20i autosampler node, and adding it should reach the config data. I'd also check that no node is created for any sentinel, and that a line without an autosampler or HSS gets neither node.